In the notifier factory, GetNotifier keeps its result in a local called mailHelper. The method returns SMS, TCP and other notifiers as well, not just mail. The name misleads anyone reading the method, so the local should be named for what it actually holds. Behaviour must not change.

GetNotifier switches on NotificationMethod. It builds an SMTPMailHelper for "localhost", an SMSHelper, or a TCPHelper. For SysTrayNotification it sets null, and any other value leaves the initial null. The result is stored in a local typed NotifierBase but named mailHelper. That name is probably left over from when email was the only channel. Today it makes the SMS and TCP branches read as if they produced mail helpers. I am renaming the local to notifier, which matches its type and the method name. I am not changing the switch itself, for example into direct returns per case. This is a naming cleanup, and the shape of the method should stay recognisable.

The local is method-scoped, so nothing outside the method depends on its name. Callers see the same signature and the same objects, including null for the system-tray case and for unmapped values. No new test is strictly needed. Existing tests should still show that each method value maps to the same notifier type, and that the null cases stay null.